When a recorded command's trigger context has both string and float parameters, the generated C# test code fails to compile. The string entries and the float entries run together with no comma between them in the collection initializer. The generated initializer needs to be valid regardless of which parameter kinds are present.

The code generator builds the initializer for the TriggerContextVerification object from two separate pieces. One is the joined string parameters, rendered as {"key","value"} pairs and joined with ",\n". The other is the joined float parameters, rendered as {"key", value}. Each group is joined internally, but nothing separates the last string entry from the first float entry. With both kinds present, the emitted collection initializer is syntactically broken.

I'll append a trailing comma after the string block, but only when GetAllStringParameters() returns anything. I keep the comma even when there are no float parameters. C# accepts a trailing comma in a collection initializer, so a dangling comma before the closing brace is fine. That means I don't have to look at the float side as well. If there are no string parameters, nothing is emitted, which avoids a leading comma. Tests should cover the generated code compiling for four cases: string-only, float-only, both, and neither.